The web API controllers no longer build. They import namespaces spelled OAWebApi.Models and OAWebApi.Controllers, while the project uses OAWebAPI. They also log warnings through ErrorTypeENUM.WARNING, a member the business-object library's enum apparently no longer has under that name. The accounts controller and its sibling list and statement controllers need to compile again against the current naming. Their error logging should record the same warning-level entries as before, with the same messages, controller and method names.

Each controller opens with using directives for OAWebApi.Models and OAWebApi.Controllers next to OAWebAPI.Models, while its own namespace is OAWebAPI.Controllers. In the accounts controller, every catch block in PostAccount, PutAccount and DeleteAccount calls tls.AddError with ErrorTypeENUM.WARNING. The balance and statement list controllers use the same value in their validation guards too, such as the null Date, Account and DiapazonStartDate checks. The enum in OA_BusinessObject now probably names its warning member ErrorType_Warning, and the lowercase "Api" namespace no longer matches anything. So these references break the build.

The simplest fix that keeps behaviour the same is to point the imports at the OAWebAPI namespaces and switch each WARNING reference to ErrorType_Warning. I won't add an alias or a WARNING member back onto the enum. That would hide the rename and leave two spellings in use. The arguments to AddError otherwise stay exactly as they are: the -1 code, ex.Message or the fixed validation text, and the controller, method, "JaldaDorWebService" and "JaldaDor" strings. The follow-up calls to CombineErrors and the DB close/dispose paths are not touched.

The same edit has to reach every controller that uses the old names, not just the accounts one: AccountsList, AcceptOperationsList, AccountBalancesList, AccountStatementsList, AccountStatementsDetailedList, and probably others. I still need to check that ErrorType_Warning maps to the same underlying value WARNING had, so stored error rows keep their severity. A test should force an exception, or send a filter with a missing Date, and confirm that the logged error carries warning severity with unchanged text.